Tombs spawned by the town manager still go through a redundant forwarding method on Tomb instead of the real gold-and-hero setter. That wrapper only adds an extra name for the same behaviour. The wrapper should go, and every tomb spawn site should set gold and hero directly, with no change in behaviour.

When a hero falls, this TownMng code instantiates the tomb prefab under the tombs root. It then calls Tomb.SetGoldAndHeroAlt(gold, heroUnit) and afterwards assigns heroUnit again. SetGoldAndHeroAlt is a one-line expression body that forwards to SetGoldAndHero, so it does no work of its own. I want to drop that wrapper from Tomb. It sits among other naming cleanups of unclear names, such as TryRecruitAlt becoming RecruitSpirit and the nkc capacity field becoming CurrentCapacity.

Deleting the wrapper breaks every caller. So this spawn path and the separate SpawnTomb method in another TownMng partial must both call SetGoldAndHero directly. I'll search the project for any remaining SetGoldAndHeroAlt references before I remove it. The position, the parenting and the impulse force stay as they are, and so does the redundant heroUnit assignment. A check should confirm that a spawned tomb still carries the expected gold and hero.